Every board form polls for the end of a mail send and for the arrival of the reply by reading the MKY43 send and receive registers itself. Each form also handles error display, error reset, enabling receive buffer 0 and restoring the saved buffer on its own. These copies have to stay in step by hand. I want a single shared place that owns this sequence, so the forms cannot drift apart. Their behaviour should stay as it is today.

At present chk_mail_snd_fn reads the send control at 0x346 and returns while bit 0x4000 is set. Once that bit drops it clears chk_mail_snd, reads the error code at 0x344 masked to 0x3f, and then does one of two things. On an error it shows the code and resets it. Otherwise it enables receive buffer 0 and sets chk_mail_rcv. The receive check reads 0x348 and waits for bit 0x8000. It then reads buffer 0, decodes the reply, runs mail_set_all, clears the receive status and calls the parent's mail_buf_load_sts. Another board form (chk_mail_all) holds nearly the same register code, and that duplication is the real problem.

My plan is to give the parent mky43_set_1 form two methods that wrap the hardware steps and report only the outcome. mail_snd_chk returns -1 while the send is busy, 0 after a clean send once buffer 0 is enabled, and 1 after an error has been shown and reset. mail_rcv_chk fills the caller's buffer, clears the status and reloads the saved buffer, then returns 1, or returns 0 if nothing has arrived yet. Each form keeps its own flags and its own decoding: mail_res_dec and mail_set_all here, set_do_sa in the other form. So the shared code holds only the register work. chk_mail_snd_fn stops touching pointers and no longer needs unsafe. The receive side still passes a stackalloc buffer and stays pointer-based.

There is one ordering change. The receive status is now cleared and the buffer reloaded before mail_res_dec and mail_set_all run, not after. The data is already copied out, so this is probably harmless, but it still needs a look. A test should pin down that a busy send leaves both flags alone, that an error clears chk_mail_snd without setting chk_mail_rcv, and that a reply triggers decoding exactly once.